In the BCM balancing code, the surplus and shortfall counts are held in locals named `num` and `num2`. A reader has to work out what each one means from its arithmetic. The locals should say what they count, so the code can be read and maintained without re-deriving the intent. Behavior must not change.

The method compares `bcmConfigured` against `bcmRequired` on the panel's BCM connection. When more BCMs are configured than needed, it takes the difference, then removes that many nodes from the front of `bcmConnection.Nodes` through `_runtimeHelper.Remove` and returns. Otherwise it takes the shortfall and repeats `CreateNewAndConnect` with the first BCM product for each missing one. Both counts sit in `num` and `num2`, which hide that one is an excess to remove and the other a deficit to create. I'll rename them `surplusBcmCount` and `missingBcmCount`, in line with the similar renames going on elsewhere in the project.

This is a pure rename. The comparisons, the `Take` order (first BCMs removed) and the equal-count path stay untouched. In the equal-count path the shortfall is zero, so nothing is created. Both locals are only used inside this method, so no other code depends on the names. Existing tests should already cover surplus removal, shortfall creation and the equal case. A quick check that they still pass, with the same nodes removed from the front, is enough.